The full-sheet copy sync test always passes, even when sync does nothing. Its target worksheet is the source sheet itself, so the before and after ranges come from the same sheet. The test should sync into a separate sheet so that the comparison means something.

Right now this test sets up belleroObjCopy as a full-sheet, non-automatic copy and points its ws at sourceWorksheet. The comment says the ranges compared afterward are both this sheet's UsedRange. So the check can only confirm that a sheet matches itself, and it proves nothing about whether BackgroundSync.SynchronizeObject wrote data anywhere. The fix is to give the copy its own fresh target. Adding a worksheet to sourceWorkbook, cast to Worksheet, is enough, and it means the comparison is source UsedRange against copy UsedRange. I also update the comment to say so.

One edge case is the cast. Worksheets.Add() returns an object, and "as Worksheet" yields null if the cast fails, so the sync call would probably fail in an obvious way. Adding a sheet also makes it the active one and can shift sheet positions. I still need to look at whether later parts of the test index sheets by position, or clean up added sheets between runs. The test should pin down that the copy sheet's contents equal the source sheet's after the sync.